The Dialog class is hard to read in two spots. It wraps HandleUpdate in explicit Futile.FutileUpdateDelegate constructions when subscribing to and unsubscribing from SignalUpdate, and it builds the fallback darkening sprite in a variable named just "c". This is a readability cleanup that should not change behaviour.

Today HandleAddedToStage subscribes to Futile.instance.SignalUpdate with a freshly constructed FutileUpdateDelegate around HandleUpdate, and HandleRemovedFromStage unsubscribes the same way. C# converts the method group to the delegate type implicitly. Unsubscribing still finds the handler because delegate equality compares target and method, not instance identity. So I can pass HandleUpdate directly in both places and the add/remove pairing stays intact. Sibling files make the same kind of change, FButtonScale's ListenForUpdate for example, so the style stays consistent.

In the else branch, when no darkenBG is supplied, a blank FSprite is sized to three times the screen width and five times the height and tinted with _darkenColor. Then it is assigned to _darkener. Renaming "c" to darkenSprite only makes that intent obvious. Nothing else changes. If anything is tested, it should confirm that a dialog added to and then removed from the stage no longer receives update calls, and that the default darkener keeps its size and color.